In the loop that builds the void floor tiles, the local variables `obj` and `w` say nothing about what they hold, so the code is harder to read than it should be. Give them descriptive names, with no change in behaviour.

Inside the nested x/y loop, each iteration picks `floor` or `floor2` by the parity of x + y. It creates a quad through `Utility.CreateQuadGameObject("Floor Tile", mat)` and applies `FlatColorIndexer` to its renderer. It then converts the grid coordinates with `Utility.GridToWorld`, places the quad at that x and y with the z overridden to `VoidFloorZDepth`, and parents it with `worldPositionStays: true`. The logic is fine. The names `obj` and `w` just force the reader to work out that one is the floor tile and the other is its world position.

I'll rename them to `tile` and `worldPosition`. Both are locals confined to the loop body, so nothing outside this block needs to change, and I'll leave the comments as they are. I considered going further, such as pulling tile creation into a helper, but that goes beyond a readability pass. The only check needed is that behaviour stays identical: tile parity, position, depth and parenting all match the existing output.